The hosted-form base class and the export form next to it still name the client form wrapper as DesignForm.B1Form, while newer forms simply use B1Form. Inside the base class this qualifier reads like its own abstract DesignForm property, which is confusing, and it no longer matches how the rest of the UI layer names the type. All references here should use the plain B1Form name. Behaviour and the virtual and override signatures that subclasses rely on must stay the same.

HostedB1Form declares an abstract property called DesignForm. The same class uses DesignForm.B1Form as that property's type, as the parameter of FormLoaded, EventMenu and EventItem, as the return type of OpenNewHostedForm, and in ReloadHostedForm's static call to GetFormsOfType. A reader cannot easily tell whether DesignForm there means a namespace or the member. The export form does the same in its overrides and in its B1Form.ActiveForm check. Newer code, such as CrystalErrorForm and FormSpyForm, already writes B1Form directly with using SBO.UI. So the wrapper type is probably meant to be reached through SBO.UI now. Because this file's namespace sits under SBO.UI, the plain name should resolve here without a new using, but I still need to confirm that on the build.

The fix is a rename of every reference, not a change in behaviour. I could keep the qualifier through an alias, or rename the DesignForm property. Renaming the property would break every subclass that overrides it, and an alias would keep two spellings of one type alive. Using the plain B1Form name in the base class and in the export form together keeps the override signatures identical: FormLoaded(B1Form) and EventMenu(B1MenuEvent, B1Form) have to match exactly, or the build fails. The other subclasses that override these members probably need the same edit, and I should search the project for any remaining DesignForm.B1Form.

Nothing at runtime should change. ReloadHostedForm still goes through GetFormsOfType(HostedFormType) and skips forms that are not visible or already loaded. The before-action guards in EventMenu stay in place. A test, or at least a clean build, should show that the overrides still bind and that ReloadHostedForm and OpenNewHostedForm behave as before.